Three bugs in the Hebrew word helpers. Removing a doubled dagesh after a prefix cut deletes the wrong character, such as the shin dot instead of the dagesh. Checking a word that starts with a yod can throw. Gimatry spells fifteen and sixteen as יה and יו, which are divine-name forms, instead of טו and טז. Users get corrupted pointing, crashes, and wrong numbering.

In CutPrefix, the loop finds the dagesh at index j. It then rebuilds the word as ReturnWord[0] plus Substring(2), which always drops index 1, whatever j is. When a shin dot sits between the letter and the dagesh, the dot is lost and the dagesh stays. Removing exactly index j with Remove(j, 1) is the direct fix. A test should cut "הַשּׁׁ…" with prefix length 1 and expect the shin dot kept and the dagesh gone.

In the letter check, the yod branch reads pWord[pIndex - 1] with no bound check. The alef branch just before it already guards with pIndex > 0, so I add the same guard. A word-initial yod, as in "יֶלֶד" checked for yetiv, probably reaches this branch through IsValidTaam.

For Gimatry, rewriting the letter-building branches would be more invasive. Replacing "יה" with "טו" and "יו" with "טז" in the finished string is simpler and is the traditional substitution. Tests should pin the inputs whose output would otherwise be those two spellings.